The voltage settings form shows nothing from the board. When it opens, the trim controls, OVP/FOVP/UVP limit lists, debounce boxes, fault timing/action popups, VS3 regulation and slew rate all stay empty or at designer defaults. Picking a new limit in any of the four limit combos does nothing. The form should read the board's current voltage settings and show them. Limit choices should be in volts for that board's nominal output voltage. Changing a limit should write it to the device and keep its popup in step. Without this the form is unusable.

Today Form_Setup is an empty stub. The four handlers, cmbx_VS3OVPLimit, cmbx_VS1AccurateOVPLimit, cmbx_cmbx_VS1FastOVPLimit and cmbx_VS1UVPLimit, are empty too. Nothing is read, nothing is displayed and nothing is written back. The sibling forms (CS1, CS2, General) are getting the same treatment, so I follow their pattern. I take the board id from CInt(Me.Name). For each setting I call Get_Val, and only when it returns true do I push the value into the control.

The limit lists depend on the board's nominal output voltage, so I build them from the conversion functions each time rather than trusting designer items. The sizes follow the codes: 256 OVS entries, 32 OVP, 64 fast OVP and 82 UVP. The accurate VS1 OVP limit uses VS3OVP_Conversion because it has the same 89 offset as VS3, as Cal_Limits already assumes. Each limit combo has a matching popup, and both need the same strings. So a small helper fills the combo and sets the popup's setPopupDropdowns, and it does nothing when the combo already holds an identical list.

Refilling is the risk. Clearing a combo or trim list drops its selection, and the selection-changed handlers would write that change to the device. For the trim controls and the auto-trim combos, the list does not change for this form's board: the -128..127 trims are fixed and the OVS strings come from OVS_Conversion with this form's id. So I fill them once, guarded by a form-level flag. For the limit combos the list can change between boards, which is why the helper compares first. Even so, when a different board's list does go in, Clear may raise SelectedIndexChanged with index -1. I still need to check how these handlers are wired and whether that path can write a -1 limit.

Display offsets have to match what the handlers read back. Trims sit at value + 128. In the fault flag boxes, popup entry 0 (timing) comes from flag element 2 and entry 1 (action) from element 1. VS1 OVP is the exception: its timing lives in bx_VS1OVPDebounce, matching VS1AccDeb, while its action still goes to bx_VS1LocalOVPFaultTimingAction. Form_Setup also covers:
- the three debounce boxes,
- multichbx_RegulateVS3 from VS3_Regul,
- cmbx_VS3SlewRate from VSR,

and it ends by calling Cal_Limits(id) so the derived limits follow what was read.

Each limit handler stores SelectedIndex into its array, keyed by Me.Name as the rest of the form does. It then sets the matching popup's drop to the same index and calls Set_Val with that setting's name. This is the reverse of what VS3OVPLim does from the popup side. The UVP popup is the oddly named Opamp_Popup3. I reuse it as it stands and do not rename it.

A test should pin down several things:
- Two boards with different nominal voltages get different limit strings, and each combo matches its popup.
- Opening the form twice for the same board issues no trim writes.
- Stored trims appear at value + 128.
- The VS1 OVP timing lands in the debounce box.
- Selecting a limit index updates the array, moves the popup and calls Set_Val under the right setting name.